When a new country and its new districts are saved together through DataManipulationCtyLocDistR1V23, the districts do not end up linked to the country's real key. Each new district refers to its parent by the temporary id the client gave the country row. That reference is not replaced with the key the country actually receives on save. As a result, a district like KANDY under a new country LK is not found under LK afterwards. Saving a country together with its districts in one call should produce districts whose BECTY_ID is the saved country's key.

The country/location/district save keeps a NameValue map. When an inserted country row succeeds, the temporary key the client gave it is mapped to the key SaveData returns. Later, for inserted district rows, the code looks up the temporary value and overwrites it with the real key. The trouble is which column it reads and writes. In both the older district path and the R1V23 path, it takes cty_id from the district row and rewrites cty_id. But PCL1120A0_DistrictsR1V1 builds the district parameters from becty_id and bectyl_id, and the comment there already says so. The rewritten cty_id is never sent, and becty_id still carries the temporary id into the database.

The fix is to do the lookup and rewrite on becty_id in both places where district rows are handled, since becty_id is the column the builder actually uses. I could instead change the parameter builder to read cty_id, but then the meaning of a district's parent column would change for every caller, including updates that never touch the map. I'd rather keep the builder as it is. I'll also fix the comments near the map and at both rewrite sites so they name becty_id. The R1V23 comment currently claims the key goes into cty_id, which is misleading.

Edge cases: if becty_id holds a value that is not in the map, such as an existing country's real key, the NameValue lookup gives null and the row is left alone, same as before. Only rows with dml_indicator "I" and cty set are touched, so updates and deletes are unaffected. The map comment warns that NameValueCollection.Add keeps earlier values under the same name. That probably only matters if a client reuses a temporary id within one call, and I am not changing it here.

The test should save one dataset holding a country table t1 with CTY_ID "NEW1" and ID "LK", and a district table t3 with BECTY_ID "NEW1" and ID "KANDY". All the reference columns the tables expect should be present. It should assert SUCCESS, then query the district through ListOfValuesService's ReteriveDistrictR1V1 and check that the single row's BECTY_ID is "LK".